The restore wizard pages do not agree on the navigation and summary vocabulary. One page tests Direction.NEXT and Direction.BACK, another Direction.Next and Direction.Back. Selection items are tagged DATABASE on one page and Volume on another, and summary rows use a different ItemType on each page. The shared direction, command, selection-type and summary-item names are being unified. This database selection page needs to use the same names as the rest so it builds and behaves like its sibling pages.

On every navigation this page resets the restore selection items, rebuilds them from MyTreeViewControl.CheckedNodes, and stores the checked nodes on the model. On a forward move it saves the selection into the restore options. It then adds a summary row whose value is the count of the saved RestoreSelectionItemCollection. On a backward move it puts the saved checks back onto the tree. Whenever the check state changes it sets canProceed to whether any node is checked and raises CanNavigationChanged with the next command. None of that logic needs to change. The problem is only the names it uses. It relies on SelectionItemType.DATABASE, Direction.NEXT/BACK, ItemType.ITEM and ActionCommand.NEXT, which don't match the names the shared types now use.

I'm moving this page to the names the sibling pages are switching to. Direction becomes Forward and Backward. The selection type becomes SelectionItemType.Included, which the volume page now passes as well instead of its own Volume. ActionCommand.NEXT becomes Next. The summary row becomes ItemType.TEXT_IMAGE, the same type the volume page's item-count row now uses, while plain text rows elsewhere use TEXT. I'm not adding page-specific aliases. Every page should share one vocabulary, because the summary page probably renders rows by ItemType, and this keeps the count row looking the same on both selection pages.

I should check that nothing else depends on the DATABASE selection type, for example in ValidateSaveData.SaveRestoreSelectionItems. It would also be worth checking how the summary page draws TEXT_IMAGE rows. A test should confirm three things. A forward move with checked nodes adds exactly one item-count summary row with the saved count. A backward move restores the checks. Next stays disabled while no node is checked.